The macro-chain command list does not offer "BlechStepSave", so a user cannot pick it when building or editing a chain. It should appear among the selectable commands alongside the existing entries, so that sheet-metal parts can be saved as STEP as a chain step.

CommNameArr fills a ByRef string array with a fixed set of German command names, indices 0 to 24. It then sorts the array with Array.Sort, which uses the current culture's order. The array is sized by ReDim Preserve CommandNameArr(24), giving 25 slots. Adding "BlechStepSave" means raising the upper bound to 25, writing the name into index 25, and updating the comment to say 26 elements (0 to 25). I keep ByRef, since ReDim builds a new array that only reaches the caller's field through it. Because of the sort, no caller should depend on the position of an entry, so appending at the end is enough.

The command also probably needs its option defaults and its execution branch elsewhere, for example in FunArrEnumWert and the command dispatcher; that still needs a look. A test should check that "BlechStepSave" shows up in the command list the tree menus offer, and that it can be inserted into a chain.